In the folder tab code, a couple of local variables have meaningless names: `mm` holds the tab title taken from the folder path, and `something` holds the split parts of a path. The Folder setter also has a stray double semicolon. This makes the code harder to read. Clean these up without changing behaviour.

The Folder setter stores the path and takes its last segment with Path.GetFileName. If that is empty, as it would be for a drive root, it falls back to the full folder string, then passes the result to SetValue on TitleProperty. The variable holding this is called `mm`, and the call ends in `;;`. Further down, the method that lists a UNC path stores the result of Formatting.AncestorFinder.SplitPath in `something`. It then checks whether that list has 2 entries (list shares) or 1 entry (list a single computer). Neither name says what the value is, so I'll rename them to `title` and `pathParts` and drop the extra semicolon.

This is purely a rename. Both variables are locals inside the method bodies, so no callers, bindings or other files are affected. The empty-string fallback and the Count() comparisons stay exactly as they are. Because behaviour doesn't change, no new test is needed. A successful build, plus the existing behaviour for root folders and UNC server or share paths, is enough to confirm it.